When imported system profiles include one that already exists in the configuration, the wizard asks whether to overwrite it. That question comes from the import routine, which probably runs off the UI thread, so the dialog may not be owned properly by the processing window or may not show reliably. The overwrite prompt should appear as a proper modal dialog. Answering No should leave the existing entry untouched, and answering Yes should replace it.

In `ImportSystemProfile`, when `SystemProfileExists` finds a match, the code calls `MessageBox.Show(frmProcessing, …)` directly from the import code and returns unless the answer is Yes. If that code runs on a worker thread, a message box owned by `frmProcessing` is created on the wrong thread. I will wrap the call in `control.Invoke` with a `Func<DialogResult>` so the box is built on the owning thread and its result is passed back. The Yes/No handling stays the same. I prefer this to moving the prompt out of the import loop, because the question belongs to the specific profile being checked and the selected index comes from the same check.

The test harness's `Press` only clicks a named button, but I want to call `Main_ImportProfiles.ImportSystemProfile` directly. I will split `Press` into an overload that takes an arbitrary `Action`, keeping the timer that answers or closes dialogs. The button version will delegate to it. The new test loads the profile list from `Profiles` and selects only the third entry. Answering No must leave `Emulator_1` with `Enabled` set to "True" and no `Emulator` key. Answering Yes must set `Emulator` to "Nestopia", remove `Enabled`, and leave `Emulator_3` with no `StartPageName`. I still need to check that the expected section numbering matches the fixture's existing entries.